The AND combining switch function has no public constructor that callers can use to set it up. There is no way to give it a name, regularity, legends and the network functions to combine, together with its switch-sharing and locking options. Without that, it cannot be created the way the OR switch function is.

The AND switch function already holds its own state, m_switchesShareInputWhenActive and m_lockSwitchesWhenCombinedInactive, and tracks m_combinedActive. It overrides ControlDisplayed. What it lacks is a public entry point that forwards the common combining arguments to the base class and sets those two readonly fields. The base takes name, regularity, regular, index, legends, the IReadOnlyList of NetworkFunctionId to combine, outputAlwaysValid, baseColour, desiredStates and switchContributesToCombinedState. The OR switch function is getting a matching constructor, so I keep the shape consistent with it and add System.Collections.Generic for IReadOnlyList.

All the extra options default to off: sharing input, locking, always-valid output. The base colour defaults to Red, and desiredStates and the contributes array default to null. Because DoInitialUpdate may read the readonly fields, I assign both fields before calling it, and I call it from the derived constructor rather than from the base. A test should build one with locking enabled and check that the switches start locked while the combined state is inactive. It should also check that the defaults leave sharing and locking off.